Every web request in the survey flow, and in the other API getters, hardcodes its own 10-second response timeout. Tuning how long the game waits for the server means hunting down each copy, and it is easy to miss one. All of these requests should take their wait time from a single shared setting, so one change applies everywhere. The response-parsing code in these classes also uses names like dictionary, dictionary2, dictionary3 and @string that hide what each value is. It should read clearly, and its behaviour must not change.

Right now SurveyManager's request coroutine builds a form, starts a WWW against getUserData, and calls this.Reinvoke with the Timeout task and a literal 10f before yielding. SurveyRewardReporter and StatsGetter do the same thing with the same literal. Each class therefore owns a copy of the timeout. The survey getter has no callback, so when the timeout fires or the request fails, the flags simply stay as they were.

The real problem is the duplicated number, not its value. I want every call site to read WWWParams.timeToRespond instead. I still need to check that this value exists and is set to what we want, because I don't want to state or change the actual duration here. A per-class constant or serialized field would also remove the bare literal, but it would keep one copy per class, which is the thing I'm trying to get rid of. The Reinvoke call, the waitingForResponse flag and the yield stay exactly as they are. Only the source of the delay changes.

While I'm in these methods, I'll make the parsing readable without changing what it does. The outer object becomes envelope, the inner decoded JSON becomes payload, and its "data" map becomes data. In SurveyManager the temporary num and num2 go away, and the int.Parse result is compared to zero inline. In LoadStatus, @string becomes savedStatus. CreateRequest just serializes Request.CreateStandard() directly. In SurveyRewardReporter I'll keep the local, renamed to request, because it still adds recform_awarded before serializing.

The edge cases have to keep their current behaviour. A non-string or non-numeric recform_sent or recform_awarded still throws inside the try, and the catch drops the whole response. A missing key still leaves that flag alone. The hash check still throws "Malformed data" on mismatch. A status other than 1 still throws the server's message. In LoadStatus, a stored value of length 2 sets the flags from its two characters, and any other length still goes to the else branch. In StatsGetter, totalDistance is still stored as an unparsed string, and contestsWon is only applied when it is present. StatsGetter has a comment describing a 10-second timeout. Once the value comes from the shared setting, that wording may no longer be accurate, so it needs a look. I should also search the rest of the project for other Reinvoke calls that still pass 10f.

For tests, I'd drive the response parser with a valid envelope carrying "1" and "0" for both survey keys and check the flags. I'd also feed it a numeric (non-string) flag value and confirm the response is dropped and the flags are untouched. A hash mismatch and a status of 0 should leave state unchanged too. LoadStatus should be covered with "00", "10", "01", and a value whose length isn't 2. For the timeout, I'd check that each request schedules Timeout using the shared setting rather than a fixed number, and that changing the setting changes the delay for all three classes.